When several Galaxy panels have partitions with the same number, the grouped tree gets crossed up. Under each DCM module it lists the DCM readers from every panel that has that partition number, not only its own panel. Likewise, each group lists detectors from other panels, so a detector can show up twice, once under its own panel's group and once under another panel's. Readers and detectors should only appear under the module or group of the panel they actually belong to. That way the hierarchy matches the real installation and nothing is duplicated.

Today, for each GalaxyDCMModule, the code takes every GalaxyDCMReader in orginalAppobjectList and filters by PartitionNb alone. It then orders the matches by DcmModuleNb. Groups work the same way: all GalaxyDetector objects are filtered only by PartitionNb against the GalaxyGroup, then ordered by DetectorNb. The existing comments already say this: panels sharing a partition number share readers, and a detector under two panels with a matching group appears twice. That is the bug. Partition numbers are only unique within one panel, so the match also has to check panel ownership.

I'll keep the partition filter and narrow the candidate list first, with a helper that decides whether an item sits under the same parent as the module or group. A reader or detector may not be a direct child of that parent. It could be nested one or more levels down. So I walk the item's ParentId chain through orginalAppobjectList and return true as soon as the item's or an ancestor's ParentId equals the sibling's ParentId. FindChildren only looks at direct children, so it can't do this. The walk stops when the lookup returns null, either because the parent is missing or is not a SystemElem. It is also capped at the list size, so a corrupt parent cycle cannot loop forever. The helper casts the sibling to SystemElem without a null check. Modules and groups are probably always SystemElem, but that is worth a look. Readers and detectors are filtered by type before the helper runs.

Tests should use two panels, each with a module and a group carrying the same PartitionNb, plus readers and detectors under each. Each module and group should then list only its own panel's items. No detector should appear twice, and ordering by DcmModuleNb and DetectorNb should hold. A case with deeper nesting between panel and detector should also be covered.